The library navigation web part breaks when a title contains characters that mean something in HTML or JavaScript. A link titled "Ann's pages" cuts off the menu's script call, and an item titled "Order sizes <S> and <M>" loses the bracketed parts because the browser reads them as tags. Titles should show exactly as typed, and the menu should keep working whatever the title holds.

When the part renders, mainLink.Title is passed straight into a string.Format template. There it becomes an argument to a script call, inside a single-quoted JavaScript string that sits in an HTML attribute. The same raw title is also written as cell text through AppendCenteredText. subLink.Title goes raw into the anchor body, and the part's own Title goes raw into the title cell. So an apostrophe ends the JS string early, and angle brackets are parsed as markup. Because the first title lands in a JS string inside an attribute, it needs two layers: HttpUtility.JavaScriptStringEncode for the script, then HttpUtility.HtmlAttributeEncode around that, so the attribute parser hands the JS engine the escaped string. The places that are plain text only need HttpUtility.HtmlEncode. I encode at each spot where the value is written rather than cleaning titles on input, because the same title is used in both contexts and each one needs a different escape.

The pages navigation part renders its Title the same way, so it gets the same HtmlEncode. The reminder settings page builds its OnClientClick from a list URL that includes the list title, so that URL needs JavaScriptStringEncode too. Tests should pin down three things. A link title with an apostrophe must appear as \u0027 inside the script call. An item title with angle brackets must come back as visible text. A part title like "Pages <A-Z>" must show in the rendered order.